When a section of the side menu (Live View, Users, Reports, Other, Advanced, Config or Help) slides open or closed, its sub-menu panel lags one step behind the buttons below it. When the animation ends, the panel is short of its full height, leaving a gap or misalignment between the panel and the next button. Each animated sub-menu panel should grow or shrink in step with the buttons it pushes and end at exactly the intended height, so the menu looks and lines up correctly.

Each menu section runs the same animation loop. It computes a step `nSpeed`, clamps it so that `iMoving + nSpeed` does not pass `MenuHei`, and then, inside `SafeCallMethod.SafeInvoke`, resizes the sub-menu control to `new Size(Width, iMoving)` and shifts every button below by `nSpeed`. Only after that does it add `nSpeed` to `iMoving` and sleep briefly. So within one frame the buttons move to their post-step position while the panel is set to the pre-step height. The panel is always one step behind. The first frame sets it to the starting value, and the last frame sets it to the height before the final increment. The loop then ends, so the panel never reaches `MenuHei` even though the buttons have moved the full distance.

The fix is to size the panel to the same value the buttons are moving toward, `iMoving + nSpeed`, inside the invoke. After clamping, that sum is exactly the height the loop is about to record, so panel and buttons agree on every frame and the last frame lands on the target. I considered moving `iMoving += nSpeed` ahead of the invoke and keeping `iMoving` as the size. But the lambda captures `iMoving`, and I still need to check whether `SafeInvoke` marshals synchronously. If it posts asynchronously, any ordering change around the captured variable becomes fragile. Adding `nSpeed` inside the lambda keeps the increment where it is. It has the same dependency on `iMoving` not changing before the lambda runs, which the current code already relies on. Setting the final size once after the loop would fix only the end state and leave the per-frame lag, so I won't do that.

The same pattern appears in all seven handlers: `mnuLiveViewCtrl`, `mnuUserCtrl`, `mnuReportCtrl`, `mnuOtherCtrl`, `mnuAdvancedCtrl`, `mnuConfigCtrl` and `mnuHelpCtrl`. Each gets the identical one-expression change, and nothing else in the loops needs to change. The button offsets already use `nSpeed` and are correct.

For edge cases, the clamp is the second branch of an if/else whose first branch I should check. It probably handles the collapsing direction, where `nSpeed` is negative and the lower bound clamps. If so, using `iMoving + nSpeed` also makes collapse end at exactly the bound instead of one step above it, which is the desired symmetry. A step of zero still gives a consistent size. Because of the clamp, the new size can never exceed `MenuHei`. I should also confirm nothing else reads the panel height mid-animation and expects the lagging value.

A test, or a careful manual check, should confirm two things. After a full expand, each sub-menu's height equals `MenuHei`. The top of the next button sits exactly at the panel's bottom, with no gap or overlap. After collapse, the panel returns to its collapsed height with the buttons flush again. If frames can be observed, the panel's bottom edge should match the displaced button position on every step, not just the last.